Shop item buttons pick the GP or gold backing by comparing the shop entry's pay type to the bare numbers 1 and 2. The lunchbox slot button checks for 2 the same way. These magic values are easy to misread and can drift out of sync with the pay-type definitions. The checks should read as named GP and gold-egg pay types, with the same behaviour.

In ButtonShopItem, mShopData.mPayType == 1 turns on "GPBack" and mPayType == 2 turns on "GoldBack". Any other value hides both, as the comment says. ButtonBuyLunchboxSlotItem does the same kind of check: pay type 2 swaps its frame to "Item_FrameGold". I want these comparisons written against DataShop.ePAY_TYPE.GP and ePAY_TYPE.GOLD_EGG. mPayType is an int, so each side needs an (int) cast, the same way the category check below already uses (int)DataShop.eCATEGORY.REFORM. Changing mPayType's field type would ripple through the data loading, so I am leaving it alone. Before relying on this, I need to confirm that GP is 1 and GOLD_EGG is 2 in the enum. Otherwise the visuals change without anyone noticing.

The behaviour must stay exactly the same. A test should check that pay type 1 shows only GPBack, pay type 2 shows only GoldBack and the gold lunchbox frame, and that an unknown value such as 0 shows neither backing. Other files that compare mPayType to raw numbers probably need the same treatment, so I should search for them.